Several scripts use unclear or misleading names, such as numbered locals like vThreadScale1 and a ThreadScaleManager parameter prefixed as if it were a member field. That makes the thread and scale logic hard to follow. Names should say what they hold, with no change in behaviour.

In the Update branch that shrinks the thread, the local vThreadScale1 holds mThreadTransform.localScale.y. It is reduced by Time.deltaTime times 1.5 while it is at least 0.05 and ObjectMoving._instances._currentUpstate is Upstate, then written back as the y component. The trailing 1 suggests there is a second variable, but there is none. The value is the Y scale, so I'll call it vThreadScaleY. ThreadScaleManager takes mfPowerValue, but the "m" prefix in this codebase marks member fields. I'll rename the parameter to fPowerValue so it doesn't read like a field.

This is a pure rename. The condition, the 0.05 threshold and the 1.5 rate stay exactly as they are. Inside ThreadScaleManager, any reference to the old parameter name must follow the rename. If the method reads an actual field with the same name, the rename would silently change which one it sees, so I need to check that. Callers pass the value by position, so they shouldn't need edits. A successful compile, plus the thread shrinking as it did before while moving up, is what to confirm.